In the Webex collector's time-window calculation, the span between now and the computed end of the request is held in a variable called `query3`. The name says nothing about what the value means, so the clamping logic is hard to follow. The code should read clearly, and behaviour must stay exactly the same.

The code computes `startTimeToRequest`. That value is either the last time mark moved forward by `_dateRange` days or, on the other branch, something set earlier. It then subtracts that value from `now` and stores the result in `query3`. If that span's `TotalHours` falls below `_timeMarkMargin`, the end is clamped to `now.AddHours(-_timeMarkMargin)`. The span is negative when the end lies in the future, which the comment already explains. The value is really the age of the request's end relative to now, so I want to call it `endAge`. That name matches the comment's wording and makes the comparison against the margin read naturally.

This is a pure rename. The subtraction, the comparison, the clamp and the comment all stay as they are. I still need to look for other uses of `query3` in this method and rename them as well. Existing tests should pin down that the clamping behaviour is unchanged. Useful checks are a mark about 100 days old giving an end 10 days ago, and a mark 50 days old being clamped to 24 hours ago under the default settings.